When a user re-selects an appendix file that already sits in the folder beside the package, the update should leave that file intact. Today this case is not safe: the copy beside the package may be lost or damaged, so the appendix would point at a missing or broken scan.

When an appendix's ПутьКФайлу is set, the handler copies the chosen file into the package folder under its ИмяФайла. The existing test covers the usual case: a scan from a separate source folder ends up beside the package with its content "scan". The case it does not cover is a user picking the file that is already there. Source and target are then the same path. A copy routine that first deletes or overwrites the target probably destroys the file it is about to read, or throws an error. I still need to check what the copy code actually does here.

The fix belongs in that copy step. It should compare the full normalised source and target paths and skip the copy when they match. Catching the error afterwards would be too late if the file is already gone. The test should update "Приложения[1].ПутьКФайлу" to the copy inside the package folder. It should then assert a success code and that the file still reads "scan".